Running the whole test suite is unreliable. Main windows and other forms that earlier tests leave behind stay alive. Their timers keep firing and they keep reacting to the program's global flags, so they interfere with later tests. Separately, a modal dialog that no test answers blocks the run forever. Each test should start with no leftover windows, and an unanswered dialog should make its test fail instead of hanging the suite.

Today NyDatabase only sets the culture and creates a fresh temp folder and database. Whatever forms earlier tests created are still there. A test that does New frm_Main gets a window whose timer keeps ticking after the test ends. That timer reads globals such as bUpdateTannlegeGridMain, and it can do its work against the next test's database. Forms a test opened and never closed also stay in Application.OpenForms. And if SvarNesteDialog is not set up for a dialog that appears, ShowDialog waits forever and the run hangs.

NyDatabase already runs at the start of every database test, so I will do the cleanup there. It disposes every form still in Application.OpenForms, plus every frm_Main handed out through a new Hovedvindu() helper. I need that list because a frm_Main that was never shown is not in OpenForms, yet its timer is running. Disposing stops the timer. Tests that create a main window should call Hovedvindu instead of New frm_Main, and keep their own Dispose in a Finally block. The test that lets the card's OK raise bUpdateTannlegeGridMain should reset it itself. Cleaning up per test is a better fit than tracking every form type.

For hangs, I will add a one-second WinForms timer, started fresh on each NyDatabase. It records when it first sees each modal form. Once a modal has been open for more than ten seconds, it sets that form's DialogResult to Cancel, so ShowDialog returns and the test's assertions fail. This only works while a message loop is pumping, which is what a modal dialog does. A test should check that a deliberately unanswered dialog ends with a failure and not a stall.